The generated Ebx class files have `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments cluttered with redundant casts such as `(ushort)49`, `(byte)8` and `(uint)24`. These files should read as plain literals, so the metadata is easier to scan and diff, while the attribute values stay exactly the same.

In this file, the class attribute for `EcsClothAndHairShapeColliderComponent` passes `(ushort)49, (byte)8, (ushort)16`. The `TargetEntity` field attribute passes `(ushort)16418, (uint)24` and a trailing `(ushort)0`. C# converts an in-range constant int literal implicitly to ushort or byte, and a non-negative one to uint. So the casts add nothing, and bare literals bind to the same constructor overloads. The `(global::System.Type)null` cast stays. It is probably there to pin `null` to the Type parameter. Removing it could make the call ambiguous, so I leave it alone.

The sibling files get the same cleanup. Some of them already use forms like `24u` or `0u`, and those can stay as they are. One uses `(System.UInt32)0`, which goes too. A test, or just a clean build, should show that each rewritten call still compiles against the same attribute constructor. Reflecting over a sample type should return identical field-type, offset, size and module values.